The policy migration table in the DB installer identifies each GPO type with a bare integer: 9 for Action, 2 for AgentConfiguration, 4 for Cipher, and so on. Nothing ties these numbers to the GPO type definitions, so a reader can't check them, and if the type values are ever renumbered the migration will quietly write the wrong type IDs into the database. The type for each migrated policy should be stated by name and stay in step with the canonical GPO type values automatically. The migration behaviour should not change otherwise.

The `_conversionInfo` dictionary maps each `MigratedPolicies` value to a `GpoConversionInfo`. Each entry holds an enum-name string such as `__g_gpo_enum_Action__`, a stored procedure name, an optional prefix (A, C, B, PS, T, or null for Cipher and ServerConfiguration), and an integer type ID. The IDs are magic numbers: 9, 2, 4, 5, 7, 1 and 8. The string names already hint at which GPO type each entry means. The number is the part that actually reaches the database, and it is the part with no link to any definition.

The project has a `GpoType` enum, and I want the table to take its values from that. Each literal becomes a cast of the matching member: `GpoType.Action`, `AgentConfiguration`, `Cipher`, `Script`, `SecurityPolicy`, `ServerConfiguration`, `Test`. The constructor takes an `int`, so I keep the explicit `(int)` cast. Changing `GpoConversionInfo` to take a `GpoType` would be a cleaner type, but that class and its callers probably expect an int, and changing it widens the change beyond this table. Casting at the call site keeps the constructor untouched. I could also derive the enum member from the `__g_gpo_enum_X__` string, but that means parsing strings at runtime for no gain, so the explicit member names are better.

The main risk is that the enum values differ from the old literals. If they do, this quietly changes the data being migrated. Before switching, I need to confirm that `GpoType.Action` is 9, `AgentConfiguration` is 2, `Cipher` is 4, `Script` is 5, `SecurityPolicy` is 7, `ServerConfiguration` is 1 and `Test` is 8. I also need to confirm that `GpoType` is reachable from this namespace, which may require a using directive. The member names must exist exactly as written. A mismatch there fails at compile time, which is the safe failure.

A test should build the dictionary and assert that each entry's type ID equals both the expected legacy number and the cast `GpoType` value. That fixes the current behaviour in place and catches any later renumbering of the enum that would break already-migrated data.